Supplier account statements and summaries cannot count what we have paid suppliers, so balances owed to suppliers only ever grow. Posted payment vouchers should be readable over a date range, for one supplier or for all, so statements net them off.

This class already reads payment vouchers (付款单) in other ways, but nothing returns the posted ones within a date range. The new account-line code in 应收应付 needs them to reduce a supplier's balance. It also needs the customer side to have an equivalent on 收款单 to mirror, which I should check. I'll take begindate and enddate as text, the same way the other callers pass them, and convert them to parameters rather than splicing CDate text into the SQL. Both ends of the range are inclusive, and only rows with 过账 true are returned.

Passing suppid 0 means every supplier, so I add the 收款单位ID filter only when suppid is positive. Because suppid is an int, appending it directly to the SQL is harmless. I return select * so the caller can pick 付款日期, 单据编号, 收款单位ID, 品牌ID and 付款金额. A test should cover both range endpoints, unposted vouchers being excluded, and the suppid 0 versus one-supplier filtering.